Saving a user's credentials on Android can crash when the key store has not been initialized yet, for example on a fresh start before anything else has touched it. Storing the session after login should work whatever state the store is in.

AddCredential calls RemoveCredential, builds an alias with MakeAlias("NMLW"), wraps the session fields in a SecretKeyEntry, and then calls ks.SetEntry. It assumes the static ks field already holds a loaded KeyStore. If nothing has set ks before this call, ks.SetEntry throws a null reference. RemoveCredential probably does not create the store either, though I still need to check how it handles a null ks, since it runs first.

The smallest fix is to check ks for null right before it is used and call CreateStore, which already exists for this purpose. I prefer that over making every caller initialize the store first, because a missed caller would bring the crash back. I also need to confirm that CreateStore sets up prot as well, since SetEntry uses it too. A test should call AddCredential with ks unset and expect the entry to be saved under the alias without an exception.